Two type-resolution helpers in this model class still call Property.ComputeType. Other model classes have moved to the shared Property.ComputeTypeCache entry point, so these two call sites are out of step. Type names, database types and UI types should be resolved the same way everywhere, so that results stay consistent and the project builds against the current Property API.

There are two helpers here. One copies the type name, passes it by reference to Property.ComputeType and returns the possibly rewritten name. The other fills the uiType and isDbTypeNativeClrType outputs through the same routine and discards the database type and user type. Elsewhere, the entity's type-name resolution already goes through Property.ComputeTypeCache with the same argument shape: a context object, a second object, a boolean, the name by reference, and four out parameters. I am probably moving these calls to that entry point so this class no longer depends on ComputeType, which may be going away or may be out of date.

The arguments and the handling of the outputs stay as they are. Only the method called changes, and I am not adding any adapter. I still need to check that ComputeTypeCache accepts this object and a null second argument in the first position and matches the out-parameter types. A test should confirm that both helpers still return the same rewritten type name and the same UI type and native-CLR flag for a few representative types, including unknown names.